The EDIFICE screens still build against the DORDARIO UI kit. They use its namespace and its Dordario-prefixed controls and theme types: labels, images, shape views, balloon views, popup bases, theme interfaces and the navigation and view constants. The app is meant to use the CASIO UI kit, where the same building blocks carry a Casio prefix. Every screen, including the guide balloon that marks one detail row with an arrow, should compile against the CASIO kit. The look, layout and behaviour must stay exactly as they are, so the switch is invisible to users.

In this class, GuideBalloonWithState imports DORDARIO_UI_Kit. It types its detail array and every control it creates with Dordario names. The theme comes from App.Model.AppTheme() as a DordarioTheme. Each detail becomes a DordarioLabel, and the marked index gets a DordarioImage arrow next to its label. GetDetailWidth takes a DordarioLabel array and adds the measured text width to each label's left and right margins. Nothing about the logic is wrong. The problem is only that these types come from the wrong UI kit.

I'll change the using directive to CASIO_UI_Kit and swap each Dordario type for its Casio counterpart: CasioLabel, CasioImage, CasioTheme, and the CasioLabel[] parameter of GetDetailWidth. I won't touch anything else. The style calls, the 11 left margin on unmarked rows, ARROW_WIDTH and ARROW_HEIGHT, the "qx_md1_guide_arrow" source and the width calculation all stay as they are. A compatibility alias or a wrapper layer would keep the old names alive and split the codebase between two vocabularies, so a direct rename is cleaner. It is the same mechanical change other screens get: the connection guidance dialog, AlertOverlay, DetectWatchPopup, and their ICasioTheme, CasioPopupBase and CasioViewConstants uses. The remaining files need it too, so that no Dordario reference is left anywhere.

What I still need to check is that App.Model.AppTheme() returns something assignable to CasioTheme. AlertOverlay uses an explicit cast for this in SimpleButton, while other screens assign it without one, so probably the declared return type changes in another file as well. I also need to confirm that CasioLabel keeps the Margin, Style and measurement behaviour that mUtil.GetMeasureText relies on. For testing, the project must build with no DORDARIO references. A UI check should confirm that the balloon still shows the arrow only on the marked row, and none when aMarked is out of range. It should also confirm that the computed detail width is unchanged.